The WordML and OpenXml table readers use different names for the same "a merge starts at this cell" state. WordML calls it `StartOrEnd`, which is ambiguous, and OpenXml calls it `Start`. Both readers should report a restarting merge with one clearly named value, so downstream table code sees consistent states.

In the WordML reader, the `vmerge` and `hmerge` cases set `Merge.StartOrEnd` when the `val` attribute is "restart", and `Merge.Continue` for any other value, including a missing one. The OpenXml reader does the same for `vMerge` and `hMerge`, but it sets `Merge.Start`. The comments in both places agree that only "restart" begins a merge. So the two readers differ only in the name of the starting state. `StartOrEnd` also suggests a meaning the parser never gives it. I want one enum member, `Restart`, that matches the attribute value and is used by both readers. Keeping two aliases would just carry the confusion forward.

The fallback to `Continue` stays exactly as it is. That matters for the missing-`val` case, which the comments call out. Renaming or merging the old members means every other use of `Merge.Start` and `Merge.StartOrEnd` across the project needs a look and an update, probably including the code that builds merged cell spans. Tests should check, for both readers, that "restart" gives `Restart`, and that a missing or other `val` gives `Continue`.